On the Turkey Hunt score screen, every player's turkey tally panel has drumsticks that start out hidden or blank. Each slot should appear as an empty drumstick from the start and fill in as turkeys are counted. That way the screen shows both how many each player shot and how many slots there are.

The boot scene builds the ScoreScreenManager by hand. It creates four team panels, eight player panels and eight turkey panels, then calls Placeholders.Fill. Nothing ever sets turkeyOn or turkeyOff on the manager, and nothing touches the Image components in each UITurkey's drumsticks. The score screen probably swaps each drumstick from turkeyOff to turkeyOn as it counts, so it has nothing to show. I load the "drumstickOn" and "drumstickOff" sprites through Scenes.Sprite and assign them to the manager. Then I walk every turkey panel's drumsticks, give each one the off sprite and activate its GameObject.

I could let the score screen toggle visibility, but that would leave empty slots invisible. Showing them in the off state keeps the full row visible. I still need to check whether Placeholders.Fill overwrites these sprites, and that both sprite names resolve. A test should finish a hunt and check each shown drumstick's sprite name against the player's tally.